The keyboard shortcut handling in the form's key handlers is hard to read. The function keys that open the menus and the Enter key that confirms a parameter are matched against bare numbers such as 112 or 13, each cast to char. The letter shortcuts carry the same needless casts. A maintainer has to look up key codes to see which key does what. The handlers should say plainly which key each branch handles, so they are easy to review and extend. Every shortcut must behave exactly as it does now.

In the first key handler, `kV` is an `int` taken from `e.KeyCode`. The switch compares it against labels written as `(char)'I'`, `(char)112` and so on. The casts add nothing, because a char constant converts implicitly to an int constant. The numeric labels hide their meaning: 112 through 119 are F1 through F8, which open the mode, frequency, power, trace, utility, setup and marker menus. In the second handler the switch is on `e.KeyValue`, and `(char)13` is simply Enter, which calls `EnterFunction(1.0)`.

I'll rewrite the function-key labels as `(int)Keys.F1` through `(int)Keys.F8`, and the Enter label as `(int)Keys.Enter`. The explicit int cast is needed because the switch expression is an int and an enum member does not convert implicitly. For the letters I'll keep plain char literals such as 'G', 'M', 'K' and 'H' and just drop the casts. I could switch them to `Keys.G` and the like for uniformity, but an uppercase letter literal already equals the KeyCode value and reads naturally. Using `Keys` would only add more casts. The stray parentheses around the 'K' and 'H' labels go too. Case labels must stay distinct constants. Since `Keys.F1`–`Keys.F8` are exactly 112–119 and `Keys.Enter` is 13, no duplicates appear and each branch maps to the same value as before.

Nothing else should need to change, because the branch bodies stay as they are. The empty 'I', 'J' and 'L' branches still just break. A test, or a manual check, should confirm that F1 through F8 still load the same menus and call the same `Btn1Function`/`Btn2Function` arguments. It should also confirm that G, M, K and H still apply their multipliers and select the edit text, and that Enter still applies 1.0. Letter matching should not depend on Shift, since KeyCode reports the uppercase value either way.